The sync settings loader in Pill.Sync does not line up with the rest of the project. For `CSYNC:commandTimeoutSeconds` and `CSYNC:SecurePilotModeLock` it uses `Licensing.LockMode`, but the fields it fills and the enum used elsewhere are of a different type. `LoadSettings` should parse and assign these two values using the same enum the licence code uses, so the project builds and behaves consistently.

Right now `LoadSettings` parses `CSYNC:commandTimeoutSeconds` with `Enum.Parse` against `Licensing.LockMode` and casts the result to that type. It sets `securePilotModeLock` to `Licensing.LockMode.Trial_Days` when `CSYNC:SecurePilotModeLock` equals "CHECKSUM_VERIFICATION", and to `Runtime_Minutes` otherwise. The settings holder now declares both `commandTimeoutSeconds` and `securePilotModeLock` as `joaXm8fI2kiUwysy7X.TrialLimitKind`. The licence reader also parses and defaults to `TrialLimitKind`. So the `LockMode` references are probably either unresolved or a type mismatch. The cause is a single type name, not a logic problem.

The smallest fix is to point the cast, the `typeof` and both enum member accesses at `joaXm8fI2kiUwysy7X.TrialLimitKind`, keeping `Trial_Days` and `Runtime_Minutes` as they are. I won't add a second enum or a conversion layer, because the fields are already typed this way. `Enum.Parse` matches member names, so existing config text keeps working as long as the names stay the same. A bad value still falls into the surrounding catch. I still need to check whether any other code refers to `Licensing.LockMode`. A test should check two things: "Trial_Days" parses to `TrialLimitKind.Trial_Days` for `commandTimeoutSeconds`, and the "CHECKSUM_VERIFICATION" case versus any other value maps to `Trial_Days` and `Runtime_Minutes` respectively.